In the Lines game, a ball's bounce animation only ever jumps between its start and end positions instead of moving through the steps in between, so it looks choppy. Occasionally the same completed line gets processed twice: after an earlier pending removal has already taken the balls away and counted them, a later call still runs the scoring path on an empty set. Bouncing should move smoothly, and each completed line should be removed and scored once.

The margin animation computes offsets from i / 10. The loop counter i is probably an integer, so that division truncates and the factor (i / 10 - 1) stays at -1 for small i and only changes in whole steps. The ball therefore never passes through the fractional positions. Writing the divisor as 10.0 makes the division floating-point and gives a proper interpolation in both the up and down branches. The second problem is in the deletion routine. It counts the balls flagged in ballsToBeDeleted into numberOfDeletedBalls and then goes on to award points. If a previous call that was waiting has already cleared those flags and removed the balls, this call counts zero. It should then return early rather than carry on into the scoring formula, which only makes sense for five or more balls. A zero count means the work is already done, so a guard there is simpler than trying to serialise every caller.

I also want to track whether a ball's translate loop is actually running. I'll set isBallAnimating[ballNumber] to true before the while (animate[ballNumber]) loop and back to false after it. That lets other code probably wait for the bounce to finish before it moves or deletes the ball. The array needs declaring and sizing alongside animate, and any readers still need a look. A test should check that a second deletion call after the first has finished leaves the score unchanged, and that the computed margins take fractional values between the endpoints.